Some local variables and parameters in the entity persistence helpers have misleading or misspelled names. The insert path stores the database-generated key in a variable called "constainer". The generic non-query executor takes its SQL in a parameter called "deletion", even though it runs any command. These names make the code harder to read and review. They should be replaced with names that say what the values are, with no change in behaviour.

In the insert routine, the value returned by ExecuteScalar after the last-inserted-row-id command goes into a local named constainer. That looks like a typo of "container" and hides what the value is. It is the generated key. It is converted with ConvertsDbValue and written back through idProp.SetSqlValue when both the property and the value are non-null, and it is returned as IComparable, which gives null when the scalar is null or not comparable. I'll call it insertedId. While I'm there I'll drop the redundant parentheses on the return expression. The `as` cast keeps the same null semantics.

ExecuteNonQuery names its SQL argument deletion. The body only rejects empty text and forwards it to ExecuteCommand, so commandText describes it accurately. This is the only semantic reason to rename the parameter. I considered leaving it, but callers of a general executor would reasonably assume it only deletes. Renaming the parameter breaks any caller that passes it as a named argument, so I need to search the project for `deletion:` before finishing. The method is internal, so the check stays within this assembly. The same kind of cleanup is happening in other helpers (GoSky, exthProp, GetSuffixAfterDot), so this fits that pass. No behaviour changes, so the existing tests should pass unchanged. The useful checks are that an insert still writes the generated id back onto the item, and that empty command text still throws.